When several proxies are created in parallel, two of them can end up with the same instance id. The shared id counter is bumped without any synchronisation, so concurrent create calls race on it. HiPro has a second problem: its per-instance initialization command goes out on the shared stream after the stream lock has been released, so it can interleave with other writers. Every proxy should get a unique id no matter how calls overlap, and the HiPro per-instance setup should not collide with concurrent traffic. Duplicate ids or interleaved commands break proxy routing.

Today every create method (Speedport, NoahLink wired, HiPro, Dslio wrapper) starts with `_nextInstanceId++` on a static uint that all clients in the process share. The doc comment on the field already admits this: parallel create calls can receive the same id. A post-increment is a read, an add and a write, so two threads can read the same value and both walk away with it. The id is taken before the per-type async lock on purpose, so that every proxy gets its own id even when the pipe stream is shared. That means the per-type locks do nothing for the id. Even if they did, they are per type, and the counter is global across types and instances.

I want a single static helper that takes the next id under a dedicated static lock object and returns the pre-increment value, so the existing numbering stays as it is. Interlocked.Increment is the obvious alternative, but it returns the incremented value and has no uint overload on older frameworks, which would mean casting and subtracting. A plain lock around the post-increment keeps the semantics exactly and reads clearly. The contention is negligible, because this runs once per proxy creation. The id acquisition also stays outside the per-type locks, as the Speedport comment describes.

HiPro is different from the other three types. After lazily initializing `_hiProProxyStream` under `_hiProProxyLock`, it sends a `HiProInitializeInstance` command, but only after the using block has ended. Two concurrent HiPro creations can then write to the shared stream at the same time. I'll move that send inside the lock, so the command is fully written before anyone else touches the stream for HiPro setup, and I'll update the comment to say so. Constructing the `HiProProxy` itself can stay outside the lock.

Edge case: uint wraparound after about four billion creations is the same as before and I'm not addressing it. I also need to check whether anything else reads or writes `_nextInstanceId` directly. Any such site should go through the helper as well. Whether the proxies themselves write to their streams under the same lock needs a separate look; I'm only serialising the setup command here. The field's doc comment has to be corrected to describe the locked behaviour.

A test should launch many create calls concurrently, mixed across proxy types, against fake streams and assert that all instance ids are distinct. For HiPro, concurrent creations should produce complete, non-interleaved `HiProInitializeInstance` commands on the shared stream, each carrying its own id, with the stream initialized exactly once.